Responses from query systems such as VCIN arrive over the messaging connection, but the query pane never shows them. The response is received and then goes nowhere. Each incoming response should appear in the query list with its urgency, system, subject and text. A response whose urgency cannot be recognised should not appear at all, and it should be logged.

In its constructor the QueryManager sets up the urgency colour table for Routine, Priority and Emergency. Nothing in it listens to the CMM. The CMM is starting to raise QueryResponseReceived with plain strings for system, urgency, subject and text, taken from the body and the urn:fentetix:query child of a message. So I subscribe in the constructor through CMCFManager.GetInstance().CMM and build the QueryResponse from there. That way the CMM never has to know about client-side types. To turn the system string into a value I reuse ParseUserStateToQuerySystem rather than writing a second parser.

The urgency string comes from outside, so I check it carefully. Enum.TryParse with ignoreCase also accepts numeric strings such as "7", so I add Enum.IsDefined. I also reject None, since it has no colour. Any such response gets an error logged that names the system and the bad urgency, and it is dropped. Tests should cover a case-insensitive "emergency" being added, and "None", a number or garbage each being logged and not added. The event is probably raised on the messaging thread, so I still need to check whether AddQueryResponse is safe to call from there.